This WildfireOcpGui screen leaks GDI resources. When it is torn down, the background picture box's image, the message label's font and the shared font field are never released. Each repaint of the background also creates a solid brush that is never released. Repeatedly showing and closing the screen, or repainting it often, slowly uses up GDI handles. Every resource the screen creates should be released deterministically.

The cleanup method disposes `m_pictureboxBack`, `m_messageLabel` and `m_countLabel` and then nulls them. Disposing a PictureBox does not dispose its `Image`, and disposing a Label does not dispose a Font assigned to it, so the bitmap and font stay alive until finalization. `m_font` is never disposed at all. In the paint routine, `g.FillRectangle(new SolidBrush(Utils.colorMID_BACKGROUND), ...)` allocates a brush on every call and drops it. These are small leaks, but they add up on a device with a limited handle budget.

I capture `Image` and `Font` into locals before disposing each control, and dispose them only after the control is gone, so the control never refers to a freed object. Both get null checks. The brush goes into a `using` block instead of being cached, which is simpler and keeps the fill exactly as before. I still need to confirm that the message label's font is really owned by this class. If it is the same object as `m_font`, disposing it twice has to be harmless. If it is a font shared with other screens, it must not be disposed here. `m_countLabel`'s font also needs a look. A useful test runs show/close cycles and checks that the GDI handle count stays stable.